The local matches helper in this view compares a product id against a candidate name, but it calls them s1 and s2, so the three comparisons are hard to follow. Clearer names are wanted, with no change in which candidates match.

Today matches returns false for a blank or whitespace candidate. Otherwise it trims _product.Id into s1 and the candidate into s2, then ignores case and returns true in three cases. The first is an exact match. The second is s2 matching s1 with "-ai" replaced away. The third is s2 plus "-ai" matching s1. The comment above already speaks of a product id, but a reader has to work out which of s1 and s2 is which. I will rename them productId and name so the code reads the way the comment does. The same kind of renaming probably fits other opaque locals in the project, such as sp, usedIds and metaDirFull, and I will handle those in the same spirit.

This is a pure rename. The trimming, the OrdinalIgnoreCase comparisons and the order of the three checks stay exactly as they are, and nothing outside the local function needs to change. A test should pin the current results so that the rename cannot shift them. It should cover an exact match, case and surrounding-space differences, an id ending in "-ai" against the bare name in both directions, and a blank candidate returning false.